Two crashes happen while the action bar is being styled. When the title starts with "Mobile", the code that colours the title ends up asking for a text span that ends before it starts, and Android rejects it. On devices where the action-bar view tree is not laid out as expected, walking down to the back-arrow image throws a null reference. The title should still be styled, with "Mobile" in the second style, and the back-arrow sizing should simply be skipped when the expected image is not there. The screen should never fail to open.

The title styling applies `teaspan1` from 0 to `Title.IndexOf("Mobile")-1` and `teaspan2` from the index of "Mobile" to the end of `str1`. When "Mobile" sits at index 0, the first span's end becomes -1, and `SetSpan` rejects that range. I want to clamp that end at 0 so the first span is just empty and "Mobile" still gets `teaspan2`. I'll fix the comment to match. The `-1` stays, so the character just before "Mobile", probably a space, remains unstyled as it is now. Clamping also turns a missing "Mobile" into an empty first span. But then `teaspan2` would still start at -1, so I still need to check whether this branch is only reached when the title contains "Mobile".

The icon lookup walks four levels down from `ActionBarRootFrameLayout` using `as ViewGroup` casts. Any of these can give null: a failed `FindViewById`, a child that is not a `ViewGroup`, or a missing child. The whole expression is also written out three times. I'll resolve the third-level view once into a local, using null-conditional access at every step. Then I check that it is non-null and exactly a `FrameLayout`, and that its first child's type, read through `?.`, is `ImageView`. A null child compares unequal to `typeof(ImageView)`, so the condition just fails. The exact-type checks stay as they are, so subclasses still won't match. If nothing matches, `icon_viewb` keeps whatever it already held. The existing `icon_viewb!=null` guard then skips the width change when the lookup found nothing, so nothing after it needs to change.

Tests should cover titles with "Mobile" at index 0, in the middle, and at the end, and check which ranges get which span. For the icon, they should cover a missing container, a non-`ViewGroup` child at each level, an empty `FrameLayout`, and the expected layout. Only the expected layout should set `icon_viewb` and resize it.